Opening a recent project from the dashboard goes to the Website URL step even when the project fails to open, for example when its file is missing. The user lands on that step with the previous project still loaded. Navigation should happen only when opening succeeds.

Right now `OpenRecentProjectCommand` in `DashboardViewModel` checks only that the item is non-null. It then awaits `_projectService.OpenProjectAsync(item.FilePath)`, ignores the result, and always calls `_navigationService.NavigateTo("WebsiteUrl")`. `OpenProjectAsync` returns a bool and returns false for a missing file, leaving `CurrentProject` as it was. So a stale or missing recent entry still moves the user forward. The fix is to fold the awaited result into the guard, so navigation runs only when the item is non-null and the open returned true. I'd rather not add an else branch with an error message here; that probably belongs to the service or UI layer and still needs a look.

`ProjectsViewModel.OpenItemCommand` has the same pattern and needs the same guard, and the comments in both places should be updated. A test should open a valid project, then execute the dashboard command with a missing path and assert that `INavigationService.CurrentView` is not a `WebsiteUrlViewModel`.